The HUD's bottom hint blocks (the bottom-left hints, the combat hints and the build-mode hints) cannot be hidden or managed from the layout system, because nothing outside the HUD view can reach them. The HUD is also split across two class definitions that need to compile as one. Layout should be able to hide these blocks, and the clock pill text should render in a fixed white.

HudView builds the bottom-left hints, the combat hints and the build-mode hints into the private fields _hintsL, _hintsR and _hintsPlace. Nothing outside the class can see them, so HudLayout has no way to hide or reposition them the way it handles other pieces. The older dock code in another file also declares a sealed HudView. It still carries duplicate members such as Size, Pitch, _root and _t. Both definitions need to become partial so the two halves compile as one class. The duplicates on the older side have to go, and that belongs to the other file's part of this work.

I'll expose the three blocks as read-only RectTransform properties. That is narrower than making the fields internal, and it keeps assignment inside HudView. HudLayout can then toggle them, but it must handle null when a block hasn't been built yet. The clock text in the pill gets Color.white passed to Kit.Text explicitly, which probably matches the signature OptionRows now uses for its value text. A test should check that the hint properties return the built blocks and that the time text comes out white.